Three workshop bugs need regression tests. A sand-blower dab painted while the coverage readback is still in flight is never counted, so the cleaned percentage stays stale. The trash bin's hover reaction comes back on while the map is open, because the held-item check later in the same frame re-enables it. In sewing, a second click on the spot just hit, made while its highlight fades, can still count as a hit. The fixes are going in. I want tests that hold each behaviour in place, so that coverage, hover and sewing scores stay trustworthy.

Today PaintingManager sets _readbackPending before it requests an AsyncGPUReadback, and it clears _dirty only in the callback, after it computes the percentage. If a stroke lands between the request and the callback, the callback wipes the dirty flag for a stroke it never saw, so that dab is never read. The fix clears _dirty when the request is made, and the error path sets it back to true so the next interval still retries. To test this, I paint one dab and advance one frame so its read is under way, according to the test's comment. Then I paint a second dab and wait. Checking a single number is not enough, so I paint the same dab again. That changes nothing on the canvas but marks it dirty and forces a fresh read. If the second dab was missed the first time, the new read will differ from the old one. Equality of the two reads is the assertion.

WorkshopTrashBin disables ReactToPointer while the map, the tutorial message, a minigame or the collection log is open, and also when the game is paused. It then falls through to the hasItemInHand check, and that check probably turns the hover back on whenever the hand is empty. Adding early returns is the smallest fix and keeps the existing order of checks. The test confirms the hover is enabled at first, clicks MapButton, waits, and asserts it is disabled.

For sewing, the click handler only bails when currentHighlight is null. During the fade, the highlight still exists even though highlightTimerCoroutine has already stopped. The guard now also requires the timer to be running. I extend the existing sewing test to click the first hit twice, but not the deliberate miss, and keep its later expectations. An extra counted hit should then break the test.

The Blower and Sponge changes, which reset isBeingHeld on completion, the sibling-order change and the sanding rotation tween change are not tested here. Each new test also calls AssertNoExceptions.